Several methods keep a local integer that records how far they got before an exception, and each one names it differently: `progres`, `Index`, `attempt`, `errorCount`, `num`. Some of these names mislead. `errorCount` counts no errors, `attempt` counts no retries, and `progres` in the detail scraper differs only by case from the `Progres` progress bar it updates. Anyone reading a failure log has to work out what the number means. I want all of these trackers to share one clear name, with every logged number and all behaviour exactly as before.

In `ScrapeDetail`, a local called `progres` starts at 0. It is set to a series of checkpoint values as the method moves through each target: reading the body, the offers block, the address block, phone extraction and formatting, duplicate checks, updating the result, the delay, and the cleanup after the loop. The catch block writes its value next to `ex.Message`. The duplicate-data and duplicate-phone log calls also include it. So the variable is a breadcrumb that shows where the method was when it failed or logged. The same pattern appears in `SetupBrowser` as `Index`, in `SetData` as `attempt`, in `StartScrape` as `errorCount`, and in `btnOK_Click` as `num`.

The problem is the naming, not the logic. `errorCount` and `attempt` suggest counting and retrying, which these methods do not do. `progres` is the worst case. The same method calls `Invoke(new Action(() => Progres.Value += 1))`, so two identifiers that differ only in capitalisation mean quite different things: a checkpoint marker and a progress bar control. A reader skimming that method can easily confuse them. I'll use one name, `step`, everywhere. It describes what the value is, a position in the method's sequence, and it matches the "N - message" shape of the logs.

I'll rename only and leave the checkpoint numbers alone. The sequence in `ScrapeDetail` is not monotonic. It jumps from 21 back to 10, then sets 11 again, sets 13 twice, and sets 15 and 16 again after the loop, and those values already appear in earlier code paths. It is tempting to renumber them so each value is unique. But anyone who has learned to read existing log lines, for example that "15" after the loop means the wait has started, would then be misled. Renumbering is a separate decision with its own cost. Here the logged numbers should stay identical and only the identifier should change.

I need to check for name collisions. In `ScrapeDetail` the other locals include `index`, `context`, `targets`, `location`, `body`, `no`, `dup`, `seconds`, `delay`, `wait` and `url`, plus lambda parameters named `x`. None of them is called `step`, so the rename is clean. The other methods also have no existing `step` local, although `StartScrape` has a long middle section I should glance over to confirm. Every assignment and every read must be renamed, including the `string.Format` arguments, the interpolated duplicate-phone message and the catch block. If I miss one, the build fails on an undeclared name, which at least gets caught. The scrambled format strings stay untouched, because only the argument passed into them changes.

One visible difference is intended. The debug text in `btnOK_Click` spells out the variable name, so "num=[...]" becomes "step=[...]" in that debug output. Anything that searches those debug lines for the old label probably needs a look. Everywhere else only the value is printed, so log output is unchanged byte for byte.

There is no new behaviour to test, so the tests should pin down that nothing moved. The project should compile. A forced exception at a known point in `ScrapeDetail`, such as a failing `FindElementSafe`, should still log the same number it logged before. The duplicate-URL and duplicate-phone paths should still print 6 and 10 respectively. The progress bar should still advance once per saved lead.